When the game runs in a language that an armor entry has no text block for, the localized name and description come out wrong, because the whole entry object is used instead of the English text. Untranslated languages should show the English text, so names stay readable.

Right now `Text` looks up `value["text"][language ?? "English"]`. When that lookup misses, it falls straight back to `value` itself. English is only tried when `language` is null. So a player on, say, French gets the raw entry object whenever that entry has a "text" block without a French key. Whatever reads name or description fields from it then probably finds nothing useful, instead of the English strings that do exist.

I'll keep the whole thing in one expression, since the method's contract is already a chain of fallbacks. I'll add an explicit English lookup between the requested language and the object itself, and update the doc comment to say "null or absent". I'm not moving the fallback into `AddWords`, because every caller should get the same behavior. An entry with no "text" block at all still returns `value`, as before. A test should pin three cases: a missing language yields the English block, a present language still wins, and an entry with no "text" falls back to the object itself.